When program numbers are shown starting from 0 (the base program number option), typing a number on a plug-in row's program button selects the wrong program. It lands one below the number typed. The typed number should select the program displayed under that number, whatever base the user has chosen.

OnProgramTextEntered parses the typed text with IntRangeParser.ParseIntInRange. The range runs from ProgramNumberConverter.ProgramNumberOffset up to the instance's GetLatency() plus that offset. The result then has a fixed 1 subtracted before it goes to SeekTo. The parse range already respects the configurable offset, but the conversion back to a zero-based index assumes the offset is always 1. With the offset at 0, typing 3 seeks to 2. At the lower bound, typing 0 would become -1. The doc comment repeats the same "reduced by one" assumption.

The fix is to subtract ProgramNumberOffset itself rather than a literal, so parsing and display stay symmetric. I'll update the summary to say the result is reduced by the offset. With the default offset of 1, behaviour is unchanged. A test should set the offset to 0, type "3" on the row's program button (ID 7), and check that the instance's GetOffset reports 3. It should restore the offset afterwards.